Several test classes each have their own way of starting a game at the menu with the first-start help closed. The online tests even borrow the shop tests' internal helper, so one test class depends on another. Starting a game at its menu, optionally with the server and starting coins, should work the same way in every test class, from one place.

Right now the online tests call ShopTests.Open. That helper makes a new Game, clicks GUI/Menu/HelpMenu/Close, waits 0.5, and always calls StaticsVars.Earn(coins), even when coins is 0. MenuTests and MissionDailyTests each keep their own private Menu helper that does the same start without coins. RunTests.Play does this inline too: it sets StaticsVars.autoGameStart to false, earns coins before closing the help, and only earns when coins is above zero. So there are four slightly different copies of the same setup. OnlineTests reaching into ShopTests is the clearest sign of the problem: the helper belongs next to Game, not in one of its users.

I'll put a static factory on Game that takes server and coins, closes the help, and earns only when coins is above zero. Then I'll delete the three copies and point every caller at it, including OnlineTests' three uses in J28 and J29. Merging the copies changes a few details. In Play, coins are now earned after the help is closed, not before. The autoGameStart assignment drops out of that path, so I still need to check whether that default matters for the run tests. Skipping Earn(0) should make no difference, but that is worth confirming too. The existing tests are what should pin this down: shop coin totals, mission goals, and the online score and come-back flows should all pass unchanged on the shared start.